The farm's tests check less than they seem to. The "not enough" popups for gold, food and materials are only checked to exist, never for their text, their language or how long they stay up. Closing the reward or no-internet dialogs is not checked to clear the dark backdrop or give camera dragging back. Quitting is not checked to play a sound, show an ad and wait before exiting. Music and sound are only muted, never unmuted. Only a few labels are checked for following the language. I want tests that pin all of this down, so regressions in what players see and hear are caught.

Today the shop, pen and mill tests have a bare check that "kdutien(Clone)", "kduta(Clone)" or "kdunguyenlieu(Clone)" exists. That passes even if the popup shows the wrong text, ignores the language, or never goes away. All three notices behave the same way, so I'll write one shared helper, `Farm.Notice(name, text)`, beside `Press` in the Farm helpers. It reads the Text on the clone's first child. It runs `Host.Run(0.5f, 0.1f)` and asserts the clone is still there, then runs another 0.7 seconds and asserts it is gone. That fixes the lifetime at roughly a second without tying it to an exact frame. I prefer one helper over copying three asserts into each test. Each caller can then switch to Vietnamese, trigger the popup again and check the translated string.

In ExtrasTests I'm tightening what the existing flows already do. In the guide walkthrough, after `btntrongcay2` the animal-buying step `muavatnuoi` should be active before `btnvatnuoi` is pressed. For the ad reward, I'll check gold is 0 before `ButtonConfirm` and set `TouchCamera.instance.cam` to false first. After confirming, I'll check that `nenden` is scaled back to zero and camera touch is on again. Without the manual reset, the `cam` assertion would only prove it was never turned off. The offline path through `ButtoncheckInternet` gets the same two checks.

The quit test currently only sees `Host.quit` become true after a second. I'll record `Sound.instance.source.played` and `MyAdvertisement.shown` before `btnyes` and expect each to rise by one. Then I'll run half a second and assert the game has not quit yet, so the thank-you screen is really held. The existing one-second run then shows it does quit.

The music and sound test only ever mutes. It now becomes a round trip: press music twice and see mute and the sprite go "off" and back to "on", with two click sounds counted. Then mute sound: its sprite reads "off", and a music press adds no plays, so clicks stay silent. Unmuting sound gives "on" and one more counted play, so the click that unmutes is heard. The language labels move out of this test, since they have nothing to do with muting.

For the language I'll add a dedicated test built on a `Shown()` helper. Many of these texts are set in a script's start routine, and only once the owning object is active. So the helper turns on every holder first and steps once before reading. The holders are the reward and no-internet dialogs, the guide pages, a plot's timer, the warehouse max-level notice, the locked market and trading-market notices, the trade-success panel, the tree's missing-item text and the level-up dialog. It then returns the texts and sprite names in a fixed order. I compare the whole array once in English on a new farm, and again after `Farm.Vietnamese()` and `Farm.Restart()`. That gives a single clear failure when any string drifts. The quit prompt is found through `GameObject.Find("thoatGame")`, so it has to be active in the scene at that point; I'll confirm that.

The expected strings should be copied character for character from the project, double space and curly apostrophe included. The English level-up text ("Congratulations, you’ve passed level") and the Vietnamese one ("Chúc mừng bạn lên cấp!") are not word-for-word translations. The test should pin them as they are rather than guess. The Spine timeline additions are separate and don't touch this file.